The colour tests end a press on the CIE chart by raising the picture box's mouse-up event by hand, with a reflection-style call and a hand-built mouse-event argument. That same boilerplate is copied into several tests, while pressing on the chart already has a tidy helper in the test Panel module. Releasing should be just as easy to read and shared the same way, so each test says what it means: "release the chart". Behaviour must not change. Timer2 must still stop on release, and the lamp readings after release must stay the same.

Right now the Panel test module has PressOnChart, which moves the cursor over PictureBox1 and raises OnMouseDown at the given point. There is no matching release helper. Each colour test that drags on the chart ends it with Panel.Raise(form.PictureBox1, "OnMouseUp", New MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)), repeated word for word. It works, but it is noisy and puts form-internal event names into test bodies. If the release semantics ever change, every copy has to be found and changed too.

I'll add a ReleaseOnChart(form) sub next to PressOnChart in Panel that raises the same OnMouseUp with the same arguments, then use it at each call site in the colour tests. Taking only the form, with no coordinates, suits the callers: they all pass 0,0. Whatever the form does on mouse-up then happens exactly as before, with no coordinate to leave unused. I considered letting PressOnChart return a disposable that releases on Dispose, but the tests check state between press and release. One of them asserts Timer2.Enabled is true before the release and false after, so an explicit call reads better. While tidying Panel I'll also drop the unused optional port parameter on Connect so it always selects LampPort. I should check that no caller passes a port before removing it.

Since this is a refactor, the tests themselves are the check. The lamp strings after the release, such as ":0104 1797 4391 3811 0000" and ":0104 0000 1883 1941 0744", must still match, and Timer2 must be off after ReleaseOnChart. Separately, a connection test is worth adding: once the serial port closes under a connected form, clicking Button1 should report "Range is limited". It should also show "LUME-20R lamp is disconnected" in the status bar and disable Button1 and REDbar, so a failed port leaves the panel in a clean disconnected state.